The bonus observers (L1 through L6) are hard to read. Scratch variables like `test` and `temp` are copied for no reason or named meaninglessly, and the L2 indicator setup uses vague names plus a redundant cast. I want them tidied so the detection logic reads plainly, with behaviour unchanged.

In L2BonusObserver, the indicator is loaded into `processIndicator` and instantiated into `n`. The result of `Instantiate` is cast back to GameObject with `as`, but instantiating a GameObject already yields one, so the cast adds nothing. I'll rename these to `prefab` and `indicator` and drop the cast. The bonus check declares `string test` outside the foreach and assigns each `s` to it before comparing. That copy is pointless, so I'll compare `s` against `BonusManager.BonusImgName` directly. L1 and L3 use the same pattern.

L4, L5 and L6 count per payline with `temp`. I'll rename it `lineBonusCount`. The `test` local there only indexes `results[row[j], j]`, so I'll inline that lookup. The logic stays exactly as it is. Counts are non-consecutive, and a later qualifying line still overwrites `bonusCount`, even with a lower count. This is a pure rename and refactor. Existing tests, if there are any, should still pass: same bonus triggers, same counts, and the indicator is still parented to Canvas with `worldPositionStays` false.